Searching matters by contact, by name or by contact UID, misses matters that would fall beyond the first page of all matters. A search for a linked contact should return every matching matter, with paging and the total count applying to the matches, in both the V3 and the older view models.

Searching by "davis" or by UID AB00104 should find matter M3. That contact is probably tied to M3 only indirectly, through a law9 row linking AB00104 to AB00303, which the seed data already places on M3. The test name points to the probable cause: the search seems to page the matter list first and filter by contact afterwards. With a small recordsPerPage, a matter sorted past the first page then never shows up. I still need to confirm this in the search code for both GetMatterViewModelByNameV3/GetMatterViewModelByContactUIDV3 and the older GetMatterViewModelByName/GetMatterViewModelByContactUID.

For the fixture I add that law9 link, not a direct link. That reproduces the indirect relationship. With recordsPerPage set to 1 and sorting on caseNum, M1 comes ahead of M3, so any page-then-filter behaviour fails. The test should pin down that each of the four entry points returns exactly M3, not just something. For the V3 name search it should also check that totalRecordCount is 1, so the count reflects the matches and not all matters. Each call gets a fresh Paging, because the search writes back to it.